If a player opens the Customize menu and then presses Back before the opening animation has finished, the menu ends up broken. The main menu can disappear a moment after coming back, leaving nothing on screen. Character orbit controls can also switch on even though the player is no longer customizing. The same kind of race seems possible between the main menu and the Settings, Online and Lobby panels. Switching menus quickly should always leave the last requested menu visible and the other panels hidden. Orbit controls should be active only while Customize really is the current menu.

Each open routine in mainMenuManager (GetCustomMenu, GetSettingsButtons, GetOnlineButtons, GetLobbyButtons, GetMainButtons) starts the matching close routine with StartCoroutine and does not wait for it. It then brings its own panel in. Every close routine slides its buttons out one by one and calls SetActive(false) on its panel at the end, whatever has happened in the meantime. GetCustomMenu also waits for all its buttons to slide in and then sets dragMover.isCustomizeStart to true without any check. The comments put that at 0.3 + 4 × 0.2 = 1.1 s with 4 buttons. The main close routine ends about 1 s after it starts with 5 buttons.

That causes the bug. On Custom followed quickly by Back, CloseMainButtons from the first click is still running when GetMainButtons fades the main panel back in. When that stale routine finishes, it hides mainPanel again. GetCustomMenu keeps running too, and at the end it turns orbit controls on even though the player has left. In both cases an old coroutine acts on a decision the player has already reversed.

I want one field that records the panel asked for last: openPanel, set as the first statement of each open routine. Each close routine then hides its panel only if that panel is not openPanel, and GetCustomMenu enables isCustomizeStart only if openPanel is still customPanel. The code suggests two other fixes, and I am rejecting both. Awaiting the close routine with yield return would delay every transition by the full close time and spoil the overlapping animation the 0.3 s wait is built around. Stopping the close coroutines would mean keeping a Coroutine handle for each one and would leave buttons frozen mid-tween. Checking the last requested panel is smaller, and it covers every panel the same way.

Edge cases: going Custom, Back, Custom quickly leaves a CloseCustomButtons running while customPanel is wanted again. With the check, it leaves the panel alone instead of hiding it under the player. If Back arrives before the 0.3 s wait in GetCustomMenu ends, that routine still activates customPanel. The pending CloseCustomButtons probably hides it again later, because openPanel is then mainPanel, but I should confirm the timing. The button tweens from a stale open loop can still fight the close tweens for a short time. I am not touching that here. I also need to check where isCustomizeStart is set back to false on Back, so that the guard together with that reset keeps it false.

The menu test needs a fast round trip on top of the existing slow one: Custom, a short wait, CustomBack, then enough time for every leftover coroutine to finish. It should assert that the main panel is active, CustomPanel is inactive and isCustomizeStart on the camera's CharacterDragMover is false. Those checks together are what ensure stale routines can no longer hide the current panel or turn orbit controls back on. Similar round trips through Settings, Online and Lobby would be worth adding later.